The test that books a month's show on the booking screen stops once the show has been played and its results are recorded. Nothing checks that the month after a played show can be saved from the main menu and loaded back in a fresh boot with its date and last month's results intact. That is the path a real player takes, and a break there loses their progress. The test should follow the month all the way through the save and the reload. Its name should say that it covers more than booking.

Today the booking test ends once pd.matchBookingData_LastMonth holds the played booking for orgID 0. It checks that every match is finished and that at least one result is Draw or better. The save-and-reload path is covered only by the earlier test that opens the main menu on a new promotion. That test presses from Next Month down to Save and picks the new-save row. It reboots on the same folder, loads from the top menu, and then compares the loaded FP_ProgressData against pd inline. So nothing checks whether the state left behind by a played show survives serialization. That matters most for the last month's booking and each match's matchResult.

I want the booking test to go on past the show: back to Scene_FP_MainMenu, save, reboot, load, and compare. The menu navigation and reboot steps already live inline in the first test. Copying them would make two places to keep in sync, so I am moving them into a helper, SaveAndLoadInANewBoot, which returns FP_ProgressData.GetCurrent(). The first test keeps its own assertions on the returned object: not the same instance, same year, month, organization name and wrestler count. The helper only drives the menus and checks for exceptions, so each caller asserts what it cares about.

After the show, the main menu may not be ready right away. I load the scene, step a frame, open the menu, then step up to 300 frames until the menu is enabled and Fade is no longer fading, stopping early if an exception turns up. Month-start events may open a Dialog_Event, so I press Return up to 10 times while one is open. Only then does the helper's fixed sequence of five down presses land on Save. That count assumes the menu starts on Next Month, which the helper's comment says. If a dialog stayed open past 10 presses, the navigation would go wrong and the loaded date check would fail visibly rather than silently.

For the new test's checks, the loaded month should be 2, since the show was January's and the month has moved on. The count of last-month bookings should match pd. Most importantly, the list of matchResult values for orgID 0's booking should equal what was played, compared by mapping both matchLists with ConvertAll. That pins the results themselves, not just their number.

The teardown needs one more reset. A promotion match leaves GlobalParam.keep_scene set, because its result screen moves on by itself. Without clearing it in Dispose, a later test's boot could be sent to the wrong scene. I clear it to string.Empty alongside the other static resets like FPM_Menu_BeginningMonth._startGame. Other statics touched by a match may also need resetting; that still needs a look if later tests fail in odd ways.

Finally I am renaming BookingScreenBooksTheMonthsShow to BookedShowIsPlayedTheMonthClosesAndItsSaveLoadsBack, with a short comment laying out the month as a player runs it. The old name described only the first step of what the test now covers.